When a web part is deleted, the handlers that run after the deletion can no longer tell which zone the part was in, because its Zone property returns null once it has left the zone. Those handlers need the zone the part was deleted from so they can act on it correctly.

The delete routine raises WebPartDeleting, returns early if the deletion is cancelled or the part has no Parent, and otherwise removes the part from Parent.Controls, sets _isDirty and raises WebPartDeleted. The Zone getter is just Parent cast to WebPartZoneBase. After the Remove call, Parent is null, so any WebPartDeleted handler that reads Zone gets nothing. I can't fire the event before the removal, because that would change what "deleted" means to the listeners.

My plan is to record the zone on BaseWebPart just before the Remove call, in a new internal DeletedFrom property. Zone then falls back to it whenever Parent isn't a zone. Only BaseWebPart carries the property, so any other WebPart types are left as they are. The cast of Parent to WebPartZoneBase assumes every part that reaches this point sits in a zone, and that probably deserves a check. A test should delete a part, read Zone from a WebPartDeleted handler, and confirm it is the original zone.